The background jobs in this part of the client (click-file cleanup, function-data sync, authority sync, pay-back notice, client info and keep-site list) do not build. They call helper classes and extension methods that the project does not provide, for file listing, string checks, logging and job bookkeeping. I want these jobs to compile and run against what the project already has. Each job must still clear its in-progress state and record its time, whether it succeeds or fails. Otherwise the scheduler never starts that job again.

Most jobs in this file follow the same shape. It does its work inside a try block, sends failures to ErrorLog.AddErrorLog, and then reports back through a family of AllBackground calls. Those calls take an "ok/in-progress" value and a timestamp. Around that, the work uses several helpers I cannot place in the project: FilesTool.GetAllFiles, FilesDal.DeleteFile, LrString, LrConvert, the ToStr/ToInt-to-string chain on enums and tokens, ReceptLog, SystemController and ProgramCommon. The scheduler side already keeps its state as plain SystemPara fields, such as Save_Local_ActionTime and IsSystemSettingGeting. So the natural target for the bookkeeping is SystemPara. I will use ClearClickFile_ING and ClearClickFile_Time, with matching pairs for PayBackNotice, ClientInfo and SyncFunctionData, rather than reviving a separate background-state class.

For the pure utilities I want the framework's own equivalents, not new wrapper classes. File listing becomes Directory.GetFiles with SearchOption.AllDirectories, on the assumption that "all files" meant recursive. Deletion becomes File.Delete. Blank checks become string.IsNullOrWhiteSpace. Enum keys become ((int)value).ToString(). Client version and machine name come from Application.ProductVersion and Environment.MachineName. Plain log lines go to ErrorLog.AddLog. This file already depends on ErrorLog, but I should confirm that AddLog is the plain-entry method. Similarly, function data goes to DaoAccount.UpdateFunctionData, and that signature still needs a look to confirm it accepts a JArray.

Some calls have no counterpart I can point to. These are SyncAuthorityItem, the WebSocketManager send-state calls, ReceptLog.WriteGetPayNotice, the IsReportClientInfo gate and SwtTaskList.GetSiteStatus. I will comment them out in place with a short marker, so they are easy to find later, rather than invent stubs. That changes behaviour in ways I need to keep in mind. The client-info line is now always written, because nothing gates it. Authority items are no longer pushed. For app-type-1 sites the status key is not overwritten, so the zero-status check later tests whatever the server sent.

The edge cases are mostly about keeping semantics. In the pay-back notice, indexing a JObject with a missing key yields null. With ?.ToString() that stays null, and string.IsNullOrWhiteSpace treats it as blank, so the "冻结的数量为空" throw still fires. SyncTime is now logged raw instead of formatted as a time, which changes only the log text. SyncFunctionData_ING is set from AllSyncCleanOk, which is never changed, so the flag the Tick raised is always cleared. The client-info time stays DateTime.MaxValue, unlike the others. In cleanup, a missing directory is still skipped, and files are compared by CreationTime plus two days.

The bookkeeping writes must stay after the try/catch in every job. Otherwise one exception would leave a job marked as running forever. The Tick side is changing alongside this, with workers that are likewise unreachable, so flags are cleared inline there. I should check that every _ING field a Tick sets is cleared here, and that these SystemPara members exist with these names and types.

Tests should cover several things. Cleanup deletes only files older than two days, including files in subdirectories, and ignores absent site directories. Each job leaves its _ING flag false and its time set even when the body throws. ClientInfo records DateTime.MaxValue. A pay-back payload without the FreezeNum key produces an error log entry rather than a normal one, and still clears the flag.